The presenter in the Allabex.Svod.DomainPresenters.Presenters.Dictionary.Heat namespace, like many other presenters in the project, carries using directives that nothing in the file references. They clutter the file, hide its real dependencies and drag in unrelated namespaces, such as an application-updater process namespace. The unused directives should go, with no change in behaviour.

The Heat dictionary presenter imports Allabex.Svod.Views.Events.Dictionary and Allabex.ApplicationUpdateEx.DomainModels.Updater.Process. Neither appears to be used by anything in the file. The updater import looks particularly out of place in a dictionary presenter and implies a dependency that isn't real. I'm deleting both directives and leaving the remaining Core and Svod imports untouched. The same cleanup is going through other presenters, including ReportStruct, CalculateOptions, Wiki, SystemJournal, Planner and EOD, so the Heat file should be handled the same way rather than separately.

The risk with removing usings is that an extension method or type still resolves only through one of them. Compilation will catch that, so a clean build is the real test; there's no runtime behaviour to pin down. I should also confirm whether the project still needs its reference to the ApplicationUpdateEx assembly. That can't be decided from this file alone and needs a separate look.